When an item download fails or is cancelled, the completion handler still hands the file on for parsing and raises ImageGot. A download finishing from an older, superseded client also tears down the current one. Only successful, current downloads should be parsed and reported.

Today the download-completed handler always calls DisposeWebClient and nulls wcCheck, whichever client raised the event. If a previous download's client completes late, for example after being cancelled when a new request replaced it, it disposes the live client and clears wcCheck, breaking the download in progress. The handler then checks only whether the listing form's handle exists before passing the downloaded file to the item parser and raising ImageGot. It ignores e.Error and e.Cancelled, so a partial or missing file gets parsed, added to the collection and cache, and reported as a success.

I'll compare sender with wcCheck first. If they differ, I dispose just that sender and return, leaving the current client alone. Then I add e.Error == null and !e.Cancelled to the existing handle check. Tests should pin down three things: a stale completion leaves wcCheck intact, and a failed download and a cancelled one each raise no ImageGot and add nothing to the collection or cache.